In the footing list drawing (基礎リスト図), the character spacing written for the 文字0 and 文字1 text styles does not follow the DXF文字間隔 set in 環境設定. Changing that setting has no effect on the list labels. The list text should use the value the user currently has entered there, so the drawing and DXF output match the user's preference.

Right now the 文字0 and 文字1 lines in the element file print Dxf_moj_kankaku as the spacing. That is a stored variable, and it probably isn't refreshed from the environment form's Dxf_mk textbox when the user edits it. So the list picks up a stale or default value instead of what is on screen. The simplest reliable fix is to read Val(Form_Es_Pro_2017.Dxf_mk.Text) directly at the point where the lines are written. Val also keeps an empty or non-numeric entry from throwing, since it yields 0. I'm not hunting down where Dxf_moj_kankaku is assigned, because other code may depend on its current behaviour, and that still needs a look.

The drawing test should set Dxf_mk to "1" before opening Form_Fnd_Ele. It should then check that the F2 label line in Drawing_Element.tmp ends with "|100". That is 1 mm on the sheet scaled at 1/100, which pins down that the setting flows through to the output.